The "more games" screen sometimes shows stale config files and icons after they are replaced on the server. Each request adds a timestamp query value so the CDN cannot return an old copy, but that value has no month and uses a 12-hour clock. It therefore repeats: across months on the same day and time, and between morning and evening on the same day. When it repeats, the CDN returns the old file. Every request should get a value that does not come back.

In `UploadConfig`, `UploadConfig1`, `downLoadImage` and `downLoadImage1`, the `v=` parameter comes from `DateTime.Now.ToString("yyyymmddhhmmss")`. In .NET format strings, lowercase `mm` means minutes, not month, and `hh` is the 12-hour hour. The value reads as year, minutes, day, 12-hour hour, minutes, seconds. The month never appears, and an AM time matches the same PM time. The result looks like a full date, so the fault is easy to miss. But the same query string can come back, and the CDN serves whatever it cached the first time. This cache is the exact problem the Chinese comment on these lines describes.

The fix is to use `yyyyMMddHHmmss`: `MM` for the month and `HH` for the 24-hour hour. That gives a value that only moves forward in wall-clock time. I could switch to ticks or a GUID, which would also handle two requests in the same second. But requests that share a second within one coroutine use different paths, so it does not matter here. Keeping a readable timestamp of the same form is the smallest change. Local time can still repeat an hour when daylight saving ends. That is rare and I am leaving it alone.

The same wrong format string builds the version-file URL in `GameManager`, so I am correcting it there too, so the cache-busting works the same way everywhere. I will search the project for any other use of `yyyymmdd`. A test should format a fixed afternoon date in a month other than January and check that the month and the 24-hour hour both appear in the result.